In the cloud user editor, an access that is added and then deleted before saving stays in the list and gets stored anyway. Deleting it should drop it immediately. Also, when the user save is refused, admin rights in the databases should be left untouched.

Today DeleteAccess only removes an access from Entity.Accesses when its Id is positive, meaning it is already stored. A new access has no stored Id yet, so deleting it does nothing and the next save writes it to base_access. The guard is probably there because removal from the collection was thought to be needed only for rows the save has to delete. I drop the guard and always remove the access. A stored one is then deleted by the user's save, and a new one is simply never written. Whether the save really deletes removed stored rows still needs a check.

Save also loops over the accesses and calls TrySyncAdmins even when base.Save() returns false. That would push rights into databases for a user that was never stored. I wrap the loop in a check of result. The progress bar is still started with Entity.Accesses.Count + 1 steps and closed either way, so a refused save just closes it early. A test should add an access, delete it before saving, and check that the collection is empty and that base_access has no rows for the user after the save.